The code is cluttered with casts that change nothing: arrays cast to System.Array before they go to Array.Copy, and a (int) cast on _left in the midpoint calculation that centres a rectangle on _x. These casts make simple arithmetic and copies hard to read and draw redundant-cast warnings. Related files need the same cleanup. I want these spots to read plainly while behaving exactly as they do now: the same copied elements, the same truncating midpoint, and the same left, right and centre alignment results.

Two kinds of noise appear in this file. When the five-by-five matrixItems is first set up, each Array.Copy call casts rows_old, rows_new, row_old and row_new to global::System.Array. The alignment code casts _left to int in every place it computes ( _left + _right ) / 2, both when it chooses left, right or centre alignment and when it works out x or width. Array.Copy only has overloads that take System.Array, so jagged float arrays convert to it implicitly. The explicit cast does not affect which overload is picked or what gets copied. Dropping it is purely cosmetic. The Math.Min bound of 5 and the null guards stay as they are.

The (int) cast needs more care. It is only redundant if _left is already int, or a narrower integer type that promotes to int in the addition. If it were long or a floating type, removing the cast would change the arithmetic. I have to check how _left, _right and _x are declared before I touch it. If they are int, the sum stays an int and the division still truncates, so a right edge of 101 with a left edge of 0 still gives a midpoint of 50, as the comment says.

I am not rewriting the alignment logic or adding helpers. This is a no-behaviour-change cleanup, and the other files get the same treatment. A test should cover the cases the comments describe. With a 0..100 box, _x = 40 should give x 0 and width 80, and _x = 60 should give x 20 and width 100. A right edge of 101 should still give a midpoint of 50. A freshly built matrix should still have five rows of five floats each.